The day's sign list (DayOfVisits) shows every visit a client has that day, including canceled ones. A canceled visit can be ticked, which signs it in as Visited and undoes the cancellation. It is also listed next to the real visits. The sign list should only show visits that are still on, so staff can't sign in someone who isn't coming.

The constructor loads the day's visits for the clients of the group selection: everyone, one group, or everyone outside one group. For each client it adds a row for every visit matching that ClientId, whatever its status. Ticking a row sets the visit to Visited, and clearing it sets it back to Planned. A Canceled visit therefore appears with its cancel code, and toggling it overwrites the cancellation with Planned or Visited. The simplest fix is to skip visits whose Status is Visit.Statuses.Canceled in the per-client loop. I'm not touching Visit.LoadList, because other callers probably need canceled visits too, such as transport or reporting, and that still needs a check. I'll also update the class summary to say canceled visits are left out.

A client whose only visit that day is canceled simply gets no row. Visited rows still show up ticked. A test should plan one visit and cancel another on the same day, then check that only the live visit is listed. It should also check that ticking and clearing a row moves between Visited and Planned in both the row text and storage.